The XML doc comments on PanelCtl are written in English on a single line each. This covers lockState, Create, TopPanel and Return. Across the project, doc comments are being moved into Chinese, so these now read differently from their neighbours and from what the team reads day to day. The three method summaries and the lockState summary should be in Chinese, with the same meaning, and laid out the same way as the rest. Behaviour must not change.

PanelCtl carries four one-line English summaries. lockState is described as "another panel is open over this one, so it takes no input". Create<T> opens Resources/UI/(T's name) under GameManager.uiRoot and keeps the parent locked while the panel is open. TopPanel returns the newest open panel that is not locked. Return invokes returnEvent with this panel as the parameter and unlocks the parent once the panel is gone. The code itself is fine. The problem is only language and layout: Game, SceneCtl, UIBindCtl and others are getting the same treatment at the same time. I translate each summary faithfully and keep every fact. That includes the uiRoot location, the Resources/UI path derived from the class name, the "newest and not locked" rule, the argument to returnEvent, and unlocking after destruction. Identifiers such as GameManager.uiRoot and returnEvent stay as they are so they remain searchable.

I move each summary onto its own lines between the summary tags to match the multi-line form used elsewhere. I leave the bodies alone, including the LastOrDefault filter on lockState and the instantiation via Game.UIObj. There is nothing new to test. A compile check is enough, plus a quick look that the XML docs still parse.